When setting up an inventory item, users cannot pick an existing item to copy details from, because nothing supplies the list of candidates. A lookup is needed that returns the other active items in item-number order, with each one's number, name and sold/purchased/inventoried flags.

Today this entity service answers only yes/no questions about an item, such as HasPurchaseTransactionsByItem, which checks ItemRegister for non-zero units or amounts. Nothing returns a set of items for a copy-from picker. I am adding GetItemToCopyFromList(itemId) to the service interface and implementing it here over the Item table. It excludes the item being edited (Id != itemId) and inactive items, and orders by ItemNumber. Item is being made to implement the new IItemCopyFromSummary, so each row can go through _database.Copy and be cast to that narrow interface. That exposes only the fields the picker needs rather than the full IItem.

I materialise the query with ToList so callers get a stable snapshot and not a live query. For a new item, itemId is probably 0, so the exclusion matches nothing and every active item is returned. A UI facade wraps each summary. Tests should pin down that the given item and inactive items are excluded, that the order follows ItemNumber, and that the flags come through correctly.